Several MonoBehaviour scripts, one1Player among them, reach their own GameObject through a redundant `base.gameObject` qualifier. This is noise that stands out from ordinary Unity style and makes the scripts harder to read. I want plain `gameObject` used consistently, with identical behaviour.

In one1Player, the brake input is written to the RCC_CarControllerV3 every physics step while stopping is set. Entering a trigger named "Brake Zone 0" sets canControl to false and starts stopping. Both places reach the controller through `base.gameObject`. The class derives from MonoBehaviour, and `gameObject` is an inherited member that it does not shadow, so `base.` resolves to the same property. Dropping the qualifier changes nothing at runtime. The same pattern appears in enemyMP, enemyHP and mission, and I clean those up too so the style matches across scripts. Other files probably need a search for the same usage.

I leave the logic alone here. That includes the repeated GetComponent calls, which I could cache, and the name-based trigger match that the comment warns about. Mixing those in would hide a purely cosmetic edit. There is no behaviour to test. A quick play check should confirm that braking in the zone and disabling control at zero armor still work as before.